When a request supplies a transaction date range through the "starttxndate" and "endtxndate" fields, the range is ignored. The query falls back to "startdate"/"enddate" instead. The handler should honour the transaction-date fields under those names so callers can filter by transaction date.

Right now the handler reads "startdate" and "enddate" into startDate and endDate. It then checks document.Yh for "txndatestart" and "txndateend", and if either is non-empty according to StringUtil.wG, it overrides the matching date after FormatIsoDate. Callers send "starttxndate" and "endtxndate", which follows the same start/end prefix pattern as "startmodifieddate" and "endmodifieddate" a few lines below. So the override never fires and the transaction-date filter is silently dropped. The fix is to look up the keys callers actually use. The override logic and its precedence stay as they are.

I'm not keeping the old names as a fallback. Nothing suggests they were ever sent, and keeping them would add branches for no benefit. Whether other handlers read the old key names still needs a look. Tests should cover three cases: only startdate/enddate supplied, where those values are used; starttxndate/endtxndate supplied, where those win; and only one of the two supplied, where only that bound is overridden.